Shop rows keep their own Facebook-invite flag, which only repeats what their buy type already says, and the shop and counter refresh paths carry defensive clean-up. The shop code should be leaner, with one source of truth for each row's kind, and behaviour otherwise unchanged.

Today each ShopItemForList has a public facebookInvite bool. The scene builder sets it to buy == InviteFacebook, and Refresh passes it as the last argument of ButtonBuyItemShop.setMe. The buy type already goes to setMe as the first argument, so the flag adds nothing and can drift out of step if a row is set up by hand. I drop the field and its assignment in the scene builder and pass false in that slot. Before I do, I need to confirm that setMe reads the invite case from the buy type, or the invite rows lose their behaviour.

RefreshAll also prunes destroyed entries from all with RemoveAll(x => !x) before it iterates. ItemCounter.RefreshAll does the same, and I remove both. That is only correct if the components drop themselves from all when destroyed, so I still need to check their disable or destroy hooks. A test should pin down two things: an invite row still shows invite behaviour, and refreshing after a shop row is destroyed does not touch a dead object.